The preview-panel tests for the items page are unreliable. They fire clicks, inputs, key presses and checkbox changes synchronously, then look up elements or assert straight away. Many handlers do async work such as database calls, image loading and JS interop, so a test can look at the page before it has re-rendered, or try to click a row or button that is not there yet. Every test in the file should await each UI event and wait for the page to settle before it asserts. The scenarios covered must stay the same.

Right now these tests fire events through bUnit's synchronous triggers: `Row(page, first).Click()`, `Click(new MouseEventArgs { CtrlKey = true })` for multi-select, `Input`, `KeyDown` and `Change`. `SelectTwo` guards the first row with `WaitForAssertion`, but the second row is clicked without waiting. After many of these events the next line asserts directly. Examples are the thumbnail count per card, the number of pop-out cards, the initial `(2, 1, 0)` thumb tuple, and `JSInterop.VerifyInvoke` for the focus calls.

The handlers behind these events are async. Selecting rows loads previews and images. Tags and favorites write to the database. The tag overlay focuses its input through JS. A synchronous trigger does not reliably wait for that work. So an element that is about to appear can be missing when it is looked up, and a count can be read before the render that changes it. That makes the failures intermittent, not constant.

The fix I want is to await the async event variants everywhere: `ClickAsync`, `InputAsync`, `KeyDownAsync` and `ChangeAsync`. For clicks I'll add a small local `Click(page, find, ctrl)` helper. It takes a finder lambda, passes it through the shared `WaitFor` helper, which probably retries the lookup until it succeeds, and then calls `ClickAsync` with `CtrlKey` set when needed. This also removes the separate "wait for the row, then find it again and click" pattern. `SelectTwo` becomes an async `Task`, and every caller awaits it. I could instead put `WaitForAssertion` in front of every synchronous click. That adds a lot of noise and still does not wait for the handler to finish, so I prefer the helper.

The finder has to be a lambda, not an element that was looked up earlier. After a re-render, a stale `IElement` may no longer be in the tree, so each lookup must run again on retry. Examples are `FindAll(".tag-suggestions li")[1]` and `Card(...).QuerySelector(".chip-btn")!`. Assertions whose result is produced after a render get wrapped in `WaitForAssertion`. These include the thumbnail checks, the overlay card count and the JS focus verifications. Some checks stay immediate on purpose. Examples are the overlay being gone after Close, the single tag editor after "Add tag", and the disabled "Add" button for whitespace input. These depend on the awaited event having already finished its render. If any of them turns out flaky, it should get a wait too.

Sibling test files need the same conversion. The scan and rebuild dialog tests need `RunDialog` and `Scan` made async, with `settings` callbacks returning `Task`. The collection-dependency tests need `SelectCollection`, `ClickRow` and a button-click helper that also checks the button is not disabled before clicking. The list-ordering tests need `Row` to wait as well. Whatever `WaitFor` is, it must be shared, probably in the common test base.

The tests should keep checking the same behaviour they check today. That covers ctrl-click multi-select showing cards in order, the image filters narrowing thumbnails and cards, the full-image overlay opening and closing by clicking the image or the backdrop, tag suggestions and case-insensitive reuse of existing tags, keyboard tagging with arrow navigation and Escape, favorites and the favorites filter, and adding to and removing from collections. The only thing that should change is that the tests pass consistently and no longer depend on timing.